Every time this layered-window control repaints its light background, GDI resources leak. The drawing surface, the background image taken from the resources, and the off-screen bitmap are all left for the garbage collector to free. On a window that redraws often, the process's GDI handle count keeps growing until drawing fails. Repainting should leave the handle count flat.

The redraw routine creates an off-screen `bitmap`. It opens a `Graphics` on it with `Graphics.FromImage`, sets high-quality smoothing and pixel offset, and calls `DrawRect` to nine-slice `Resources.main_light_bg` into `this.ClientRectangle` with 20 px margins. Then it pushes the result through `UpdateLayeredWindow`. Afterwards it releases the screen DC and deletes the memory DC, but nothing ever disposes the `Graphics`, the resource image or `bitmap`. The generated resource property probably hands back a fresh `Bitmap` on each access, so each repaint orphans another image as well. Those GDI+ objects only go away when a finalizer happens to run.

I'll wrap the `Graphics` and a local copy of the resource image in `using` blocks around the drawing calls. That way both are freed even if `DrawRect` throws, and the comment says that exception is caught further down. I'll keep one local reference to the image rather than reading the property inline, so the same instance is drawn and then disposed. Since `bitmap` is still needed for the layered-window update, I'll dispose it next to the existing DC cleanup, which is probably the shared cleanup block. Whether an HBITMAP taken from it is deleted there too still needs a look. A test should repaint many times and check that the process GDI object count stays flat.